Several settings that act as on/off switches are stored as integers, such as the no-damage mode and the initial-settings flag. Code across the project compares them against bare 0 and 1. A reader cannot tell at a glance that these are true/false checks, and it is easy to get one wrong. The comparisons should read clearly as true/false without changing behaviour. A small leftover cast and a vaguely named local should be tidied while I'm here.

Right now LevelManager checks `GlobalGameSettings.noDamageMode == 1` in two places. One hides `damageClock` at startup. The other returns early from the fail handler, so a fail costs no HP and is not counted in results or streaks. The tutorial compares the same setting against 0, and GlobalGameSettings writes raw 0 and 1 into `initialNoDamageMode` and `initialSettingsSet`. These are probably ints because they persist through an integer-based settings store, so switching them to bool would mean touching the save format. I'll keep the int storage. Every literal gets replaced with a cast from a shared true/false enum, TF, so the intent is readable. The enum values must map exactly to 0 and 1, or saved settings and existing comparisons change meaning.

This is a behaviour-neutral cleanup. I'll also rename `ce2` to `callEvent` when building the arcade order. I'll drop the redundant `(LevelEvent)` cast when copying `levelData.levelEvents`, assuming that array's element type already works with `levelEvents.Add`; the compiler will confirm that. Other places that compare these settings against 0 or 1 still need a look. A test should confirm that with no-damage mode on, a fail leaves HP and results unchanged and the damage clock is hidden. It should also confirm that with the default setting, both behave as before.